The pipe server's tool handlers have drifted from the services they call. Opening an original form, the read/save/remove/close tools, the outline plan and the outline page lookup are all wired to reader signatures, local helpers and record members that no longer match. As a result the server does not line up with the service layer, and the outline rows report the wrong thing: the second value from the page lookup is treated as a line number. The handlers should use the current service entry points, and the JSON that clients already parse (`id`, `heading`, page fields) should keep its shape.

This partial of `McpPipeServer` still calls the older surfaces. When an original form is opened, the server calls `new OriginalFormReader().Read(path, convertWarning)` on the STA thread with a 120000 ms limit. Four of the original-form tools go to private result builders: `OriginalFormReadResult(form)`, `OriginalFormSaveResult(form)`, `OriginalFormRemoveResult(form)` and `OriginalFormCloseResult(form)`. The outline plan reads its state through a local `ReadOutlineState(native, doc)` and its pages through `ReadParagraphPages(native, doc, rows)`. The suggestion projection reads `s.Id` and `s.Heading`, and the page merge writes the second tuple item into `Line`.

The reader now takes only the path, so the call becomes `Read(path)`. The rollback behaviour around that call stays the same: the catch block still deletes the converted working copy. I still need to check where the conversion warning reaches the caller now. It probably comes from the open path rather than the reader, and it must not silently vanish from the open result.

For the four form tools I am not writing four more local wrappers. I route them through the shared `OriginalFormTool(name, args)`, which already knows these tool names. `stage`, `results`, `list` and `prepare` keep calling `form` directly; `stage` and `prepare` carry their own argument parsing here. `OriginalFormTool` returns a nullable value, so I add a null-forgiving `!`. That is sound only if it never returns null for these four names, since a null would serialize as a bare `null` instead of an error. That contract needs a look. The four tools also stop using the `form` local. I need to confirm that `OriginalFormTool` resolves the same form, presumably from `args`, so read/save/remove/close keep acting on the session the other tools use.

For the outline, the native service now exposes `AnalyzeOutline(doc)`. It returns the same five-part tuple (features, places, judged, overrides, levelStyles) that `OutlinePlanner.Plan` and `SuggestionRequests` consume. Calling it directly removes a duplicate reader from this file. The stored suggestion record now names its members `ParagraphId` and `IsHeading`. I map them explicitly to `id` and `heading` in the anonymous object, so the JSON keys clients see do not change. `RequestKey`, `Level` and `Reason` keep their inferred names, and the `stale` status logic is unchanged.

For pages, I call `native.BodyParagraphPages(doc, rows.Select(r => r.Paragraph))`. Passing only paragraph indices keeps the COM side free of planner row types. The lookup's second item is probably the page number as displayed, after any page-number restart, not a line. So it belongs in `DisplayPage`. Writing it into `Line` mislabelled it. Rows the lookup misses still keep their planned values. Timeouts and `InvalidOperationException` are still swallowed, which leaves the plan's values in place. I should also check whether anything else reads `Line` on these rows and expects it to be filled here.

Tests should cover four things. First, `original_form_read/save/remove/close` produce the same JSON as before for an open session. Second, outline suggestions serialize with `id`, `requestKey`, `heading`, `level`, `reason` and `status`, and a suggestion whose key is missing from the current requests reports `stale`. Third, in a document with a page-number restart, a row's `page` and `displayPage` differ as expected, and a row absent from the lookup keeps its planned values. Fourth, a page lookup that times out still returns the unmodified plan.